The puzzle designer, the colour generator and the game area each refer to the rectangular and other layouts under different names, so they disagree and will not build together. Rectangular puzzles should have one shared layout name everywhere, so designing and playing them behaves the same.

In the designer's puzzle data, two places branch on `Layout == LayoutAlgorithm.Rectangle`. The edge-step calculation uses it to set `edgeLength = Width - 1` and `heightUsed = Height - 1`. `GetNeighbours` uses it to pick grid neighbours, such as the cell above at `grid[x, y - 1]` unless `y == 0`. Elsewhere the same layout is called `Square`, and a circular layout appears as `ShapeLayout.Circle`. The enum is settling on `Rect` (and `Hex`), and layout engines will be looked up by that value. So these comparisons have to follow the rename. I am renaming outright rather than adding a `Rectangle` alias, because an alias leaves two names for one layout, and that kind of drift is what caused this.

The logic in this file stays the same; only the member name changes. The colour generator's singleton-pin check and the game area's margin checks need the same update. Any saved definitions that store the layout by name probably need a look. A test should show that a `Rect` definition still gives the same neighbours and edge lengths, and that `Rect` resolves to exactly one layout engine.